The base plate equations in the CSA S16-2014 design code still look up their display symbols through the shared parameter ID enum, even though the base plate nomenclature now has its own symbol set. That keeps the equation text tied to a general-purpose enum the nomenclature no longer owns, and it breaks once the base plate symbols are keyed separately. The equation for the design base plate dimension should label B_bpDesign, B_bpEff and B_bpDim from the base plate nomenclature's own symbols, with the rendered equation text unchanged.

Right now the equation builds its explanatory string by calling NomenclatureBasePlate.DisplayName with ParId.B_bpDesign, ParId.B_bpEff and ParId.B_bpDim. It does this in two places. One is the variant with the leading TimesFactor, of the form "{6} = {7} * (min({8}, {9})) …". The other is the plain "min" variant. The base plate nomenclature is moving to its own nested Symbol enum, so DisplayName will probably take that type and no longer take ParId. Passing ParId values would then fail to compile or resolve to the wrong entry.

The fix is to qualify each lookup as NomenclatureBasePlate.Symbol.X with the same member name. I could keep a ParId overload or write a mapping helper, but that would keep the coupling I want to remove. The sibling equations for B_tpEff, A_bpReq, the weld stresses and L_bpDim are switching the same way, so a direct substitution keeps them all consistent. The format strings, the placeholder indexing and the ToSmartString calls on B_bpEff and B_bpDim stay exactly as they are. Only the symbol argument changes.

I still need to check that Symbol defines B_bpDesign, B_bpEff and B_bpDim and maps them to the same display text ParId produced. Any other NomenclatureBasePlate.DisplayName callers in the project must be converted too. A test should render both branches of this equation, with and without TimesFactor, and assert that the output string is identical to what it was before. That pins down that no symbol label changed.